Saving the construction diagram to an image file gives a wrong picture when the control is scrolled. The drawing comes out shifted by the scroll offset and part of the table is cut off. The saved image should always show the whole table from its true origin, whatever the current scroll position.

The save routine makes a bitmap big enough for the whole table, not just the visible part. It wraps a Graphics from Graphics.FromImage in a PaintEventArgs with Bounds and calls OnPaintBackground and OnPaint, so the on-screen handlers do the drawing. The existing comment already admits the flaw. OnPaint shifts by DisplayRectangle, so when the control is scrolled, the content lands in the bitmap at the scroll offset instead of at 0,0. Part of the table falls outside the bitmap and a blank band is left on the other side.

I could change OnPaint to skip the offset when it is drawing to a file, but that would mean adding a mode flag to shared paint code. The simpler fix is to translate the bitmap Graphics by minus DisplayRectangle.X and minus DisplayRectangle.Y before painting, so the two shifts cancel. When the control is not scrolled, DisplayRectangle's location is probably 0,0 and the translation does nothing. I still need to check whether OnPaintBackground also uses the offset, because the same translation now applies to it too. The Graphics is still never disposed, and I leave that as it is. A test should scroll the control, save the image, and check that the table's top-left cell appears at the bitmap origin, matching a save made without scrolling.